The PC/SC code routes every native call through a helper class called `Module1`. This covers context setup and release, handle access, `SCardConnect`, `SCardGetStatusChange`, `SCardTransmit`, transactions and APDU tracing. The name says nothing about what the class does, so anyone reading a reader, session or card-type method has to open it to learn that it is the native PC/SC layer. I want that class to have a name that plainly says it wraps the native PC/SC API, used the same way everywhere in the PCSC namespace. Behaviour, error handling and the order of calls must not change at all.

In this file, the reader's status query sets up a `CardContext` through `Module1.InitializeContext` and takes the handle with `Module1.GetHandle`. It then calls `Module1.SCardGetStatusChange` with either `SCARD_READERSTATE` or `SCARD_READERSTATEW`, depending on `CardSystem.PcscLite`. It copies at most 33 or 36 ATR bytes and releases the context in a `finally`. The connect path also initialises a context and calls `Module1.SCardConnect`. On a non-zero result it releases the context and throws `SCardConnectException`. Otherwise it passes `Module1.DetachContext` to a new `ReaderSession`, so the session owns the context. None of this logic is wrong. The problem is only that `Module1` is an unclear name for the type every one of these paths depends on.

I'll rename the class itself rather than work around it. A `using` alias in each file would hide the old name locally, but the declaration would still carry it. A thin forwarding class would double the surface for no gain. The class looks internal to the PCSC namespace, so a straight rename is cheap and leaves one name to search for. I'll keep every member name as it is, including `InitializeContext`, `GetHandle`, `DetachContext`, `ReleaseContext`, `TraceApdu` and the `SCard*` entry points. That way each call site changes only in its qualifier and the behaviour stays put.

Since this is a pure rename, there are few edge cases, but some things still need care. The card-type lookup catches `EntryPointNotFoundException` around `SCardListCards` to report pcsc-lite's missing function as `NotSupportedException`. That keeps working only if the native entry point names stay unchanged. I'll rename the type only and leave every `DllImport` and entry point string alone. I also need to keep the current release ordering on the failed-connect path and in the session's disconnect and release code.

The rename has to reach every user. That means the reader enumeration, the card-type lookup, session disconnect and transactions, APDU send, control and reconnect, and this reader file. The doc comment on `CardContext`, which says which class keeps the handle in its first eight bytes, must change too. The class declaration has to move as well. I also still need to check whether anything refers to the old name by string, such as reflection, logging categories or resource keys. The compiler won't catch those.

For tests, the main check is that the project builds and no reference to the old name remains. Past that, the existing behaviour tests should pass unchanged. These include listing readers with the "no readers" result mapped to an empty array, the reader status with the PC/SC-lite and Windows state structures, connect failure raising `SCardConnectException` without leaking the context, and transaction retry after a card reset.